The tests locate built tool folders by names that carry numeric ordering prefixes, such as "036_PELTELORVisualStylesEditor" and "061_DiagnosisToolLauncher". The output folders are now named after the tool alone, so these lookups break. Tests should find tools by their plain names.

Right now StartupIsHandedToTheAssemblyThatTheConfigurationNames asks Tool.Folder for "036_PELTELORVisualStylesEditor" and copies every file in it into a temp folder. It then adds the test assembly as External.dll and writes VisualStylesEditor.exe.config. The stand-alone profiler test does the same kind of lookup when it points LD_PRELOAD at DiagnosisToolEngine.so inside "061_DiagnosisToolLauncher". Since the tool directories are now named without the number prefix (and, for the editor, without the PELTELOR part), those paths probably no longer exist. The tests would fail before they test anything.

I'm updating each caller to pass the bare tool name, "VisualStylesEditor" and "DiagnosisToolLauncher". I'm not teaching Tool.Folder to strip or match prefixes, because explicit names stay readable and a fuzzy match could pick up the wrong folder. Other tests probably still use prefixed names, so I'll search the whole project for them. The tests themselves already check for the right behaviour. What matters is that they find the folders again and that the files they expect, such as VisualStylesEditor.exe.config and DiagnosisToolEngine.so, are still in them.